The enum type converters in the shared connections code test a value's type with `is` and then cast it again by hand before using it. That is redundant and noisy. The converters should read cleanly in modern C# style, and their conversion behaviour must stay exactly the same.

In the PreSimFileTypes converter, ConvertTo checks `value is PreSimFileTypes` and then indexes the map with `(PreSimFileTypes)value`. ConvertFrom checks `value is string` and then casts `(string)value` again inside the Where lambda on every key. Nothing is broken. The double type test plus cast is just clutter, and the same shape repeats across the other converters in the namespace: FiniteDifferenceOptions, CurveSmoothingMethod, DistancePath, NpvDefinitionPropertyFilter and the rest. I'll switch each one to C# pattern matching, such as `value is PreSimFileTypes fileType` and `value is string text`.

I'm not rewriting the lookup logic, for example replacing the Where/foreach with a dictionary reverse lookup. That would be a behavioural change and is out of scope. The first exact match is still returned, unmatched text still falls through to base parsing, and a missing map key still throws. A null value still fails both `is` checks. Existing converter round-trip tests should pass unchanged. If coverage is thin, I'd add one round-trip test and one unmatched-string test.